Scheduling a message that already has a schedule reports failure (false) even when the update goes through. Reading the schedule also throws once a row ID passes 32767, so nothing can be read at all. Both should work, so callers get truthful results and a reliable schedule.

In the schedule-setting method, when IsScheduleExists(messageId) is true, I call UpdateSchedule(messageId, scheduledDateTime) and discard its result. Control then falls through to the method's final false, so callers see failure on every reschedule. The fix is to return UpdateSchedule's result directly. That keeps the insert branch as it is, and a real update failure still reports false. When reading rows, Convert.ToInt16(dRow["ID"]) overflows past 32767 even though the value goes into an int key. One such row makes the whole read throw. Convert.ToInt32 matches the key type.

The sibling SQLite repository has the same two faults, including an Int16 local, so it needs the same two fixes. Tests should confirm that rescheduling an existing message returns true. They should also seed a schedule row with an ID above 32767 and check that it reads back with the right key.